The perio repositories disagree on which ping state means "the connection is already open". This file checks for PingState.Declared, and sibling repositories check for CONNECTED, Alive or Connected. Every method relies on that check to decide whether to open and close the connection itself or to leave a caller's open connection alone. When the names disagree, one caller sharing a connection across several repository calls can behave differently from one repository to the next. Every repository should recognise an already-open connection the same way, against the single agreed state, so a caller's open connection is reliably left open.

Every method in this repository starts the same way. It calls conn.Ping() and stores the result in cPing. It sets declaredScope to true when cPing is not PingState.Declared, and when declaredScope is true it opens the connection and later closes it. The summary comment above the PerioExam region describes this rule: a caller already holding an open connection keeps it, each call still starts its own transaction, and it commits only when at least one row changed. The readers (the prognosis, summary and method lists), the record counts, the in-use check and the writes all share this guard.

The problem is the name of the state being compared against. This file uses Declared. The sibling repositories use CONNECTED, Alive and Connected, two of them qualified as DataAccessLib.Enum.PingState. These are meant to be one idea: the connection is already open, so don't touch it. The ping-state enum is probably being settled on a single member, Open, for that meaning. Every comparison then has to name that member, or the guard either stops compiling or quietly tests the wrong state. If it tests the wrong state, a method that should reuse a caller's connection opens and closes it instead, and the caller's later work runs on a closed connection.

I'm keeping the fix to a one-for-one substitution: Declared becomes Open in every guard, and the summary comment says "Open" instead of "Declared" so the documented rule matches the code. I considered pulling the guard into a shared helper, since the same four lines repeat in roughly twenty methods here and in every sibling repository. But that changes the structure of every method and how each one pairs its open with its close and transaction handling. That is a larger review than the naming problem needs. The variable name declaredScope now reads a little oddly, because it is true when the connection is not Open. Renaming it across all methods is churn with no behavioural gain, so I'm leaving it.

The edge cases all sit in the "not equal" comparison. Any state other than Open, whether closed, broken or something Ping reports for a half-dead connection, makes the method open and later close the connection itself. That is the intended fallback, and it stays as it is. What matters is that a connection the caller really did open reports Open, so it is never closed underneath them. I also want to confirm that every method still closes only when declaredScope was true. The close paths are outside the lines I'm editing, so I'll give them a quick look rather than assume they are right.

Beyond this file, the same substitution applies to the other repositories, which currently compare against CONNECTED, Alive and Connected. The enum definition in DataAccessLib and the Ping implementation probably need to change too, so that Open is what Ping returns for a live connection. I still need to check those, and search the project for any remaining reference to the old member names. A leftover reference would either fail to build or, worse, still compile against a member that Ping no longer returns.

A test should pin down both branches of the guard for at least one reader and one writer in this repository. First, with a connection the test has opened, calling the method should leave the connection open afterward. Second, with a closed connection, the method should open it for its own work and close it again on return. A useful third case is a shared open connection passed through several repository methods in a row, checking that it stays usable throughout.